The endless-run test never checks what happens when the player taps an equipped item during an endless run. Items are not meant to be usable in endless mode: the player should see the message "无尽关卡不能使用！" and keep the item. This needs to be covered so that a future change cannot quietly let items be spent in endless runs.

The existing endless test starts a game with task state, an endless record of 5, first-get props and some money. It then walks the hero down to row 113 and checks the camera, depth and reward. The player holds no items, so nothing in this run touches item use. To exercise that path, the player needs an item and a slot to trigger it. I give the starting state a PropsList of "211:1;", one of item 211, and a UseList of "1:211;", which probably binds quick-use slot "1" to item 211. The parsing of these strings still needs a look to confirm that reading.

At row 113 the hero has settled and the camera check is next, so I click "1" there. I check two things. The screen must show "无尽关卡不能使用！", and GameDataScript.PropsList[211] must still be 1. The count matters because a refusal message alone could appear even though the item was still spent. The existing camera, depth and money assertions then run right after, but the camera check only compares the camera with the hero's position, so they do not show that the refused use leaves the hero or the camera in place. Whether the game already refuses the item here, or the item-use code needs an endless-mode guard, still needs checking against the real item-use code.